The effect identifiers have been renamed across the project. Diseases lose their "_DISEASE" suffix, the random-symptom disease becomes dungeon fever, status effects read as past-tense states such as blinded or slowed, and stat damage is named after the current attributes. The creature effect-processing code still uses the old names, so it no longer builds against the updated effect definitions. Bring this code in line with the new vocabulary so it compiles again. Every effect, poison side effect, disease symptom and bite-induced disease should behave exactly as it does today.

This file is the per-tick effect dispatcher for creatures. A large switch maps each effect id to its handler: rituals such as amplify magic and the orb enlargement, the poisons, the eight named diseases plus a generic disease, and misc effects like being on fire. Below the switch, the individual handlers roll 2D6 against 2 plus the power level plus the creature's critical failure modifier. On success they add follow-up status or damage effects, such as blinding, deafening or paralysing, slowing from aching muscles, or stat damage from itching groin or putrid breath. The generic disease case picks one of the eight disease handlers afresh on every tick, with cases 0 to 7. At the end, the bite handler gives (1 + bites)D6 ticks of that generic disease at power (bites - 1) / 2.

The problem is purely one of naming. The effect definitions now use a new set of names: ENLARGE_ORB, ACHING_MUSCLE, BLOODY_FLUX, BONE_PLAGUE, BURNING_LUNG, ITCHING_GROIN, PUTRID_BREATH, SWOLLEN_JOINT, ROTTING_FLESH, DUNGEON_FEVER for the generic disease, BLINDED, DEAFENED, PARALYSED, SLOWED, AGILITY_DAMAGE and CHARISMA_DAMAGE. Related code elsewhere is moving the same way. Poison constants become BLINDING_POISON and the like, the sickness disease becomes DUNGEON_FEVER, the end-of-turn event becomes TURN_FINISHED, and the separate status and misc enums fold into Effects.STUNNED and Effects.OOGLED. Every reference here to the old identifiers therefore has to be switched over.

I could keep the old names alive as aliases in the effect definitions and leave this file alone. That would keep two vocabularies for the same ids and defeat the point of the cleanup. Updating the references directly is mechanical and keeps one name per effect. The handler method names, such as handleAchingMuscleDisease, can stay as they are for now, since they are private to this file. The comment about the generic disease still describes DUNGEON_FEVER accurately, so it can stay too.

The mapping for dexterity damage to AGILITY_DAMAGE and spell damage to CHARISMA_DAMAGE needs care. I believe these are the same stat slots under their current names, but I still need to check the effect definitions and confirm that the underlying values did not shift. If they did, itching groin, swollen joint, putrid breath and rotting flesh would quietly start draining a different attribute. The same check applies to all the renamed case labels. They must remain distinct constants, or the switch will fail with duplicate cases or route an effect to the wrong handler. Saved games probably store effect ids by value, so the numeric values should stay unchanged; that needs a look as well.

Beyond this file, any other code that uses the old names has to move at the same time, or the build stays broken. That includes spell and ritual code, potion code, monster definitions and tooltips. A project-wide search for each old identifier will catch the leftovers. Localized log strings such as "Your muscles ache badly." are untouched, so no translation work follows.

Tests should pin behaviour, not names. Each effect id should dispatch to its matching handler. A DUNGEON_FEVER tick should only ever invoke one of the eight disease handlers. The blinding, deafening and paralysing poisons and the aching muscle disease, when their roll succeeds, should add BLINDED, DEAFENED, PARALYSED and SLOWED as appropriate, with D6 durations and the given power. The itching groin and swollen joint diseases should apply agility damage, and putrid breath and rotting flesh charisma damage. With the dice forced, four bites should yield a DUNGEON_FEVER effect at power 1.